The warehouse models still expose Cyrillic property names (категория, наименование, остаток, продано, склады), so code reading them mixes scripts and is awkward to type, search and maintain. The client should use English property names throughout while still reading the same server JSON keys.

This page builds a DataItem for each SkladSvech row by reading its категория, наименование, остаток and продано properties. It also fills the Categor picker from склады on the objects that SkladySvechReading returns. The service side is being moved to English names: Category, Name, Stock and Sold on SkladSvech. The list type becomes SkladySvechModel with a Sklady property, and the model types gather in the Models namespace. So this page has to follow, or it stops compiling. The change here is purely mechanical. Each old name maps to its new one, and the Categ/Name/Stock/Sale mapping onto DataItem keeps its meaning.

The JSON keys the service parses stay in Russian, because that is what the server sends. Only the C# property and type names change, not the wire format. Other pages that read these models probably need the same renames, so I'll search the whole project for the old identifiers. It's also worth checking that this file can see BrireLor.Models, likely through a using directive. A quick check that the picker still lists the warehouses and the grid still shows stock and sales would confirm nothing shifted.